The test suite for the cargo release module has no coverage of assigning a carrier to an authorized cargo release line on Pag_CarrierRelease. A user filters by warehouse pickup, picks a carrier for an authorized line, ticks it and applies. The line should then keep that carrier, an active pickup request should carry the same carrier, and the pickup request popup should open. Today nothing checks that this flow works. Without a test, a regression here would go unnoticed and shipments could sit with no carrier or no pickup request.

The existing tests in this file cover scanning, printing cargo orders, closing new cargo orders, adding port entry lines, keeping driver, carrier and currency on a stored release, and the release search by part, invoice and supplier. None of them touches Pag_CarrierRelease, where an authorized cargo release line gets its carrier and a pickup request is raised. The gap is in coverage, not in the page. The header comment lists each behaviour the file pins down, so I extend it with this one.

The test has to start from a known state. Earlier runs may have left pickup requests tied to detail 54900, so I delete the ST_PickupRequest and ST_PickupRequestDetail rows joined on IdCargoReleaseDetail 54900. Then I set the CargoReleaseDetail to Status 'A' with DateAuthorized, Authorized and a null IdCarrier. This makes the line authorized and without a carrier on every run. On the page I post rblPickupType as "Warehouse" with that control as the event target, then press btnApplyFilterCargoRelease. I pull out the table row whose first cell is 54900 with a regex that stops at the row's closing tag, so checks on that row can't match text from other lines.

Inside the row I check several things. The message "La liberación no está autorizada." must not appear. The carrier select, whose name ends in cmbSelectCarrierCargoRelease, must not be disabled. I read the generated names of that select and of the CheckBoxSelect from the markup rather than hard-coding grid naming, because the row's control prefix depends on its position. I then post carrier 9003 with the checkbox "on" and ButtonApplyCargoRelease. I'm assuming 9003 is a seeded carrier; that still needs a look at the fixture data.

The assertions check the effects, not just that the page rendered. CargoReleaseDetail.IdCarrier must be 9003. The joined ST_PickupRequest row with Active = 1 must also carry IdCarrier 9003, so the request is created and matches the line. The response HTML must contain "Pop_PickupRequest.aspx?", which shows the popup is emitted. The Active = 1 filter matters: if an inactive leftover slipped past the cleanup, Scalar might otherwise read the wrong row. If the apply step silently skips the line, Scalar returns null and Convert.ToInt32 gives 0, which fails the equality check. That is the failure I want to see.